The response model for setting a receipt's fiscal data is compiled only when a conditional symbol is defined, so normal builds cannot use it to read the Payme JSON-RPC reply. It should be always available and match the reply envelope used by the other receipt responses.

Right now ReceiptsSetFiscalDataResponceModel sits inside an #if REPEAT block, so only the inner result class with its success flag is compiled. The hidden class also has the wrong shape. It has a result property plus an Error property, with no jsonrpc or id. I want it always compiled as a plain JSON-RPC envelope: jsonrpc, an int id, and result. That matches the get, get-all and check models I am reshaping at the same time. I will also rename the result class in line with the check model's naming.

I am not giving this envelope an error field. The pay model is the one that carries error and now also defines the Error class. Here, a failed call simply leaves result null, and the doc comment will say so. One thing I am unsure about: pay types id as object because ids may be strings. With an int id, a string id would probably fail to deserialize here, so that is worth a look.

Any usage of the old result class name must be updated, and I still need to search for those. A test should deserialize a sample reply and see success set to true. It should also check that a reply without a result key leaves result null.